Two problems need fixing. When "start minimized" is on, YaTM's window still appears at launch instead of staying hidden until the tray icon is tapped. The other is that the farewell timer, which should quit the program while its message box is up, leaves YaTM running. Both should behave as intended.

In the load handler, when checkBoxSM is checked, I call this.Hide() directly. That has no effect, because a form hidden while it is still loading gets shown afterwards anyway. I'll post the Hide with BeginInvoke instead, so it runs after the form has been shown. A test should check that the window is not visible after startup and becomes visible once the tray icon is clicked. That test needs to run after the setting has been saved, in a second run.

timerFolks_Tick calls Application.Exit() while a message box's modal loop is running. That ends only the nested loop, and the main loop keeps going. I'll close every open form other than this one instead, walking Application.OpenForms backwards because closing a form removes it from the collection. Once the box returns, timer_Tick is supposed to exit; I still need to confirm that code path. A test should check that the process actually finishes, within a timeout.